Expressions do not clean up after themselves. A disconnected expression still follows the channels its variables read. Disconnecting an expression a second time throws instead of doing nothing. A unary minus inside a function call's brackets, as in -abs(-1), does not give -1. A malformed number such as 2x is not reported as an unrecognised number. I want all four fixed and covered by tests, because expressions get rebuilt and thrown away often and must not leak or crash.

In the expression's Disconnect, the unsubscribe is guarded by a null check on rootNode, but rootNode.Disconnect() runs outside that guard. The first call sets rootNode to null, so a second Disconnect probably throws a null reference. The Variable node subscribes Variable_OnValueChanged to the channel's ValueChanged in Connect. It never keeps a reference to that channel, so nothing can unsubscribe it. A discarded tree then keeps following the channel and stays reachable from it. For -abs(-1), AddUnaryOperator climbs while the parent has no open bracket. It ignores whether the current node has one. The inner minus can probably climb out of abs's brackets and attach to the outer minus.

Each fix belongs on the node that owns the state. The Variable keeps the channel it found and unsubscribes in an override of Disconnect before calling the base. The expression's Disconnect moves rootNode.Disconnect() inside the null check. The bracket test in the unary climb also checks currentNode.NoOfBrackets. The number tokenizer reports a digit run that Double cannot read as an error.

On the test side, CallsFunctions gets -abs(-1) → "-1", and ShowsParseErrors gets 2x → "Unrecognised Number". The reconnect test calls Disconnect twice in a row. The channel test disconnects and reads InfoChannel's private ValueChanged field by reflection, expecting null. This only holds if nothing else in that test subscribes to "speed", so I need to confirm that assumption.